The loop that totals tokenCount across vaults names its loop variable `tmp`, which says nothing about what it holds. Reading the code is harder than it needs to be. It should say it iterates vaults, with the page's behaviour left exactly as it is today.

The loop walks `tokenVaultResponse.info` and adds `Convert.ToInt32(tmp.tokenCount)` to `totalEntry` for each item. The name `tmp` hides that each element is a `TokenVault`. I am renaming it to `vault`. That is a pure rename. The conversion, the guard on `r == 0` and a non-null `info`, and the accumulation all stay the same. The sibling controller work gives `result_temp` and `ex1` meaningful names, but it is not a pure rename: it also drops the `.ToString()` call on `keyId`.

I am deliberately leaving the conversion alone. The comment above it warns that a non-whole `tokenCount` throws and aborts the page, and that a sum above int.MaxValue overflows silently. Fixing either would change behaviour, and that belongs in a separate piece of work, not in a readability rename. No other code refers to the loop variable, so nothing else needs to change. A test, if one is wanted, should only confirm that `totalEntry` is the same as before for a response with several vaults.